The shared data class behind the profile (section) form uses names that do not follow its own pattern. Most file-path fields follow the task-number-plus-kind style, such as f700Full, f800Poly and f900Layer, but a few stand out: GeoFile700, GeoFile750, PolyFile750, GeoFile900, GeoCacheFile and FullFile800. Index and coordinate arrays have the same problem (DopFirstIndices, DopIndex2, ExtraIndex3, ExtraZ, SquareX). Some comments also carry "Job 3:" and "Job 4:" labels that mean nothing to a reader. Names should be consistent across the class and its callers, so that matching a task to its files and arrays is obvious. Behaviour must not change.

Right now the section form reads and writes many fields on mySub. Most of them follow a short convention. Files are named f plus a task number plus a kind, like f700Full, f800Poly and f900Layer. Integer helper arrays use an n prefix, like nWork, nWork1 and nParc. A handful do not follow it. In ArchiveSection the 800 branch deletes and rewrites GeoCacheFile and FullFile800. The other branch picks between GeoFile750, GeoFile900 and GeoFile700 for the well geometry, and between PolyFile750, f900Layer and fProfLayer for the layers. The polygon start/end index arrays go by DopFirstIndices, DopIndex2 and ExtraIndex3 here, with their z values in ExtraZ. The legend square arrays handed to PrintLayers, PrintColonka and ColomnDraw are SquareX and SquareY.

The mismatch is a readability problem, not a logic one. Sitting next to f900Layer, GeoFile900 hides that both belong to task 900. GeoCacheFile does not say it is the 800 geometry file at all. The file names the tests assign (f700Geo.geo, f800Full.lin, f750Poly.lin and so on) already follow the short scheme, so the fields disagree with the data they point at. DopFirstIndices and DopIndex2 are a pair with ExtraIndex3, but nothing in their names shows that. I want these to read as nDop1, nDop2 and nDop3, with DopZ beside DopX and DopY. The squares become ixSqu and iySqu, and the geometry and poly files become f700Geo, f750Geo, f750Poly, f800Geo, f800Full and f900Geo.

I considered keeping the old fields and adding aliases under the new names, but that does not work here. nDop1 and nDop2 are passed by ref to PolyLayerBuild and KeepProfLayer, and to KeepArchLayer in the archive code. A property cannot be passed by ref, so the aliases would have to be second fields, and that leaves two copies of the same state. A straight rename of the fields keeps the ref passing legal and leaves one name per thing.

The rename has to reach every use. That includes this form's calls to PolyLayerBuild, Keep800Geo, Keep800Full, KeepWellGeo, KeepProfLayer, PrintLayers, PrintColonka, DrawProfilGeo and ColomnDraw. It also includes the archive code that calls LoadWellGeo, Load800Geo and Load800Full, and the tests that set the paths and call WellFileInput. The same pass catches other strays the tests touch: MaxY and MaxZ become ymax and zmax, and TreX, TreY and TreZ become xTre, yTre and zTre. The ternaries that choose fGeo and fLayer by nSet must keep the same mapping, with 750 and 900 named explicitly and 700 as the fall-through. The comment above ArchiveSection lists each set's files, so it needs the new names. I also drop the "Job 3:" and "Job 4:" prefixes from the comments on ArchiveSection_Click, Print_Click and PrintPage_Click, since they point at nothing in the code.

There are no real edge cases, because nothing computes differently. The only risk is a missed reference. The compiler catches most of those, but it would not catch text in comments or names held in strings, so those still need a search.

For tests, the existing profile tests are the right guard once they use the new names. They set every task's file path, import wells through WellFileInput, and check that TIN triangle vertices match the input points through xTre, yTre and zTre. An archive round trip for 700, 750, 800 and 900 should confirm that each set still writes to its own files after the rename.